The main window of the Fenbevel client gives no way to log out. Both the "注销(&O)" menu item and the "注销" toolbar button exist, but they start hidden. Users should see both logout controls when the form opens, so they can end their session and sign in as someone else.

In the designer initialisation, LogoutOToolStripMenuItem and toolStripBtnLogout are fully set up. Each has its text and size, the toolbar button also has an image relation, and each has a Click handler: LogoutOToolStripMenuItem_Click and toolStripBtnLogout_Click. But each also sets Visible to false, so neither control ever appears. The fix is simply to make both start visible. The handlers are already wired, so they need no change. Some runtime code may set Visible on these controls, for example based on login state. That would override the designer value, so it still needs a look. If such code exists, it is probably the better place to decide visibility.

I change the menu item and the toolbar button together, so the two entry points stay consistent. The neighbouring lockout controls are left as they are.

A test or manual check should confirm three things. Both logout controls are visible when the form first shows. Clicking either one runs its existing handler. The remaining items keep their order.